The tests for the driver issue and order screens seed two products, WYDP1 and WYDP2, with EAN codes 5900000000011 and 5900000000028. Another test fixture seeds its raw-material product EM_MAKA with EAN 5900000000011 as well. When both suites run against the same database, two products can share one barcode, so lookups by EAN become ambiguous and results depend on test order. Each suite's seed data needs barcodes that are unique across suites, so the EAN-based assertions test what they are meant to test and stay stable however the suites are run.

The seed array in this fixture inserts WYDP1 ('Chleb W') and WYDP2 ('Bułka W') into produkty with prod_kod_ean values 5900000000011 and 5900000000028. The other fixture documents its product EM_MAKA as carrying EAN 5900000000011. Each fixture cleans up only its own products: the other one deletes produkty where prod_naz_skrot='EM_MAKA', and this one presumably clears WYD-prefixed rows. So leftovers from one suite can sit in produkty while the other suite runs. Two active products with the same EAN are then present.

That matters most for zam_Dodaj_Pozycje_ean. One assertion here passes 5900000000011 for WYDK2 and expects "Błąd". With EM_MAKA also holding that code, the lookup could probably resolve to either product, or to none, depending on how the query is written. The outcome would then turn on data from another fixture and not on the case under test. The detail output of Wypisz_Zam_Kontrahenci_szczegoly also prints the EAN, so an ambiguous join could in principle change that string too.

I could make each fixture's cleanup wider, for example by deleting any product with a clashing barcode before seeding. That couples the two suites, though, and can remove rows another fixture still needs. The simplest fix is for the two suites to stop sharing barcode values. EM_MAKA's code is already named in the other fixture's doc comment, so I am leaving it alone and giving WYDP1 and WYDP2 a different prefix: 5901000000011 and 5901000000028. I keep the thirteen-digit length and the same endings, so the only difference is the prefix. Any length-based or prefix-based EAN handling should probably treat the new values the same as the old ones, but that still needs a check. The in-store style code 2000030012345 used by the first zam_Dodaj_Pozycje_ean call does not clash, so it stays.

Every place in this file that mentions the old codes has to move together. That is the two insert statements, the expected string for Wypisz_Zam_Kontrahenci_szczegoly (which embeds both EANs after the quantities), and the "Błąd" EAN call. If I miss one, a seed value and an expectation will disagree and the test will fail for the wrong reason. The other fixture also widens its stany_magazynowe cleanup to a plain delete of the whole table. That is its own concern, but it points the same way: shared tables must not carry state between suites.

Edge cases: I should search the rest of the test project for 5901000000011 and 5901000000028 to confirm neither is already used somewhere else. The new prefix is only useful if it is actually unique. I also want to be sure nothing in the code under test treats the 590 prefix specially. A change to 5901 keeps the leading 590, so probably nothing moves, but it is worth a look.

As for what the tests pin down afterwards: the issue-details string must show WYDP1 and WYDP2 with their new EANs, and the EAN-based add for WYDK2 must still return "Błąd". This must hold whether or not EM_MAKA exists in the database at that moment. Running both fixtures in either order against one database is the real check that the clash is gone.